When no Path is set, the calibration output goes to a temp file whose name is seeded from the current millisecond. Two files written within the same millisecond get the same name and can overwrite each other. Each write should get its own distinct temp file name.

When Path is null, the code builds a temp path in the system temp directory using a new Random seeded with DateTime.Now.Millisecond. It names the file "Name" plus random.Next(), with the calibration output file extension. The seed can only take 1000 values, so the first Next() result comes from just 1000 possibilities. Any two writes that happen in the same millisecond get the same name, and even writes far apart in time collide whenever their millisecond values match.

I'd rather not patch the Random approach with a shared static Random or a seed from ticks. That still leaves collisions possible and brings thread-safety concerns. Guid.NewGuid() gives a unique value per call with no shared state. Formatting it with "N" keeps the name free of hyphens and braces, so the "Name{0}.{1}" pattern, the temp directory and the extension stay as they are. A test should write twice back-to-back with Path null and check that the two resulting paths differ.